When a power sweep runs (IsPowerSweepSweptFreq), the saved and exported data put the frequency index, PwrSwpFreqIndex, in the frequency column instead of the real frequency. A file from a sweep at a fixed frequency then shows something like 3 or 0 for every row. The frequency column should show the actual display frequency the sweep runs at, the same value the frequency sweep shows for that index, in every output path.

In power-sweep mode this code fills two lists with numFreqPoints entries each. freqIndexes gets 0..n-1. frequencies gets ppParam.PwrSwpFreqIndex on every row. That number is an index into the frequency list, not a frequency, so it lands in the frequency column of the one-port and two-port output. The non-power-sweep branch already uses display frequencies, so the two modes disagree. The fix is to look the index up in ChannelComponents.FrequencySweep.FreqListDisplay and repeat that value. Using the display list, not some raw list, keeps the scaling and units the same as the swept branch. The indexes stay 0..n-1, so points are still told apart only by their order.

The same pattern is copied in several other writers and in GetFreqList in post-processing. All of them need the same lookup, or exports will disagree with each other. Some copies cast the index to double before adding it. The comments that say the value is PwrSwpFreqIndex itself must be reworded too. One edge case: the lookup throws if PwrSwpFreqIndex is out of range for FreqListDisplay. That is probably guaranteed elsewhere, but I should check that the display list is filled in power-sweep mode. A test should set up a power sweep with a known display list and a non-zero index. It should then check that every row's frequency equals FreqListDisplay at that index and that the indexes run 0..n-1.